The lecture request builds its address from a hard-coded backend host. Other scripts point at different hosts, so the app can talk to several servers at once. Switching environments means editing many files. All backend requests should come from one shared configuration.

Right now the coroutine that fetches lectures builds its URL from a literal host and API path. It picks "lectures/teacher" or "lectures/student" by role and appends the escaped user_id. Other classes, such as the connection, version and login scripts, carry their own literal hosts, and those hosts do not all agree. I want every request to read its base from the shared Service configuration. For this file that means prefixing the endpoint with Service.baseUri. The role-based endpoint choice and the escaping of userId stay as they are. One edge case is that baseUri probably has to end with a slash, because I join the endpoint straight onto it, as the old literal did.

GetLectures also has another declaration elsewhere, so I mark this one partial so that both halves compile together as a single MonoBehaviour. A test should check that the teacher and student URLs come out as baseUri plus the endpoint plus an escaped user_id query. It should also check that a userId containing special characters is still escaped.